Some licensing data types that the activation runtime uses now go by a new product prefix in place of "Velrato". This part of the activation runtime still refers to them by their old names, so the project no longer builds. The activation, refresh and repair behaviour should stay exactly as it is. Only the type names in signatures, object creation and enum comparisons should follow the new naming, so the runtime compiles and reads the same as the rest of the code. Anything that was not renamed keeps its current name.

This part of the partial `VelratoActivationRuntime` module names several licensing types directly:
- the cloud company and the local license initialization result in `DescribeCloudDenial`
- `VelratoLicenseRefreshResult`, which `RepairThisDevice`, `RepairStandaloneIdentity` and the `LastRefreshResult` property return and build
- the authority-kind enum, compared against in the repair path and set when grouped refreshes are recorded
- the device binding status enum, kept in `_localDeviceBindingStatus` and exposed by `LocalDeviceBindingStatus`
- the refresh-mode enum passed to `TryRefreshLicenseOnline`
- the return type of `EnsureLocalLicenseInitializedLegacy`

All of these still carry the Velrato prefix.

The rename is not all-or-nothing. Only some types move to the Sila prefix:
- `SilaCloudCompany`
- `SilaLocalLicenseInitializationResult`
- `SilaLicenseRefreshResult`
- `SilaLicenseAuthorityKind`
- `SilaDeviceBindingStatus`
- `SilaLicenseRefreshMode`
- probably the session and grouped-outcome types that other partial files use

Several others keep their names: `VelratoLicenseRefreshStatus`, `VelratoLicenseWork`, `VelratoLicenseRoute`, `VelratoCloudRuntime`, `VelratoDeviceIdentity`, `VelratoActivationLog`, and the module itself. So I can't do a blanket search-and-replace of the prefix. I have to go through each use and change only the renamed types. A wrong swap either fails to compile or, worse, points at a type that doesn't exist.

I could add `Imports` aliases that map the old names to the new ones and leave this file alone. I'd rather not. It would hide the split between renamed and unrenamed types, and it would leave two names in circulation for the same thing. The other partial files and `frmActivationInfo` move straight to the new names, so this file should too. That keeps the whole module consistent.

The member names stay the same in every case:
- `Inconclusive`, `Cloud`, `ServerDenied`, `Matched`, `VerificationRequired`, `Manual`
- the `FromStatus` factory on the refresh result

Because of that, the logic doesn't change at all. The conditions, the early return that keeps a usable grouped lease during a transient failure, and the messages all stay as they are.

Some of the renamed types sit in public signatures: `RepairThisDevice`, `LastRefreshResult`, `LocalDeviceBindingStatus`, and `TryRefreshLicenseOnline` in a sibling partial file. Every caller has to move in the same change. `frmActivationInfo` already uses `SilaLicenseRefreshResult` in its field and in a `TryCast`. That cast matters: if the worker's result type and the cast target ever drifted apart, the cast would quietly give back Nothing, and the form would fall back to its field before its made-up error result.

I still need to check any other forms or helpers that read `LocalDeviceBindingStatus` or `LastRefreshResult`. Since this is a partial module, every partial file also has to agree before anything builds.

One thing to look at: whether anything persists or logs these values by their type name, for example through serialization that records type information. Enum `ToString` returns member names only, and the stored decisions such as "AUTHORITATIVE_STOP" are string literals, so stored state probably doesn't change. I'll confirm that nothing writes the full type name.

For testing, the first bar is a clean build of the whole project. Beyond that, a test should pin down two `RepairThisDevice` paths. With a remembered identity it returns an Inconclusive result with the same message and no work attached. With no work, or a None or Unknown route, it returns Inconclusive with the "choose the company" message. A grouped evaluation should also still record the same status and authority kind in `LastRefreshResult` as it did before. That shows the rename changed names and nothing else.